The certificate download path is only tested one layer down. A separate test calls the executor directly, builds the export folder itself and zips it by hand, so nothing proves that the certificates page's own download command produces a zip with the right files. Meanwhile the page-level test only covers upload, listing and deleting. I want the page-level certificate test to also cover downloading the checked files through the page into a zip, and deleting a file that is already gone. Then the duplicate executor-level test can go, and the suite stays small without losing coverage.

Today the page test, UploadedCertificatesAreListedAndTheCheckedOneIsDeleted, uploads two generated certificates (root.pem and client.key) through the executor. It reopens the page, waits until CertificatesInDevice has two rows, checks the first row and runs DeleteCertificateFilesAsyncCommand. It then confirms that only /cert/client.key is left. Download is exercised elsewhere, in an executor-level test that calls DownloadCertificateFilesFromDevice itself, builds a CertificateFilesExport and compresses the folder by hand. That test checks the plumbing but not what a user clicking "download" on the page actually gets. It also checks that deleting /cert/root.pem a second time fails with "Incorrect return code value. Expected 0, received: 3".

I want to fold that coverage into the page test instead of keeping two overlapping scenarios. I'll keep the uploaded paths in a local array so I can compare contents later. I'll check both rows and run DownloadCertificateFilesAsyncCommand, then uncheck the second row so the delete still removes only the first file and the existing assertions about client.key remaining still hold. After listing what is left, I'll try deleting /cert/root.pem again and assert the same return-code-3 message. The test name grows to say it also downloads into the zip.

For the download assertion I'll use the page model's DownloadedCertificateFilesSaveDir rather than guess a path. I'll expect exactly one .zip in it and open it with ZipFile.OpenRead, which needs System.IO.Compression. The entries root.pem and client.key must read back the same text as the source files, in that order. Comparing content, and not just file existence, catches a download that writes empty or wrong files. After that I'll delete the save directory recursively so repeated runs don't pile up zips and trip the Single() check. The order matters: download runs while both rows are still checked and before the delete, or the zip would be missing root.pem.

With that in place, the executor-level UploadedCertificatesAreListedDownloadedIntoTheZipAndDeleted becomes redundant. I'll remove it and drop the usings it alone needed, probably FMB.Portation and the file-management enums in that file. That file's CRC failure case stays.